Two problems in the co-op lobby. When a player leaves and the player behind him moves up a slot, his chosen portrait does not follow him, so after everyone leaves some portraits can be offered twice and others not at all. And if a player joins and leaves before he becomes ready, Back no longer returns to the main menu. Both should work normally.

When a slot empties, the player behind it is copied forward. The copy brings playerBackPressed, control and the image, but not indexSelected, so the portrait he held is lost in the move. The old test only checked that the portrait of the leaving player turned up somewhere among a few selectRandom calls, which is too weak to catch this. I will copy indexSelected with the rest. The test should have everyone leave and then draw selectRandom four times. Sorted, the results must be exactly 0, 1, 2 and 3, so each portrait is free exactly once.

The second bug is in MakeReady. It waits at least 0.25 s, and until jump is released, and then sets isReady without checking anything. If the player threw out during that wait, control is already gone, but the slot still turns ready. That ghost ready state probably makes the lobby treat Back as something other than leaving. The simplest fix is to set isReady only while control is still present. The new test joins with J2, throws at once, presses KBack and expects "main" to be open.